When a request is withdrawn, uf_stats_req_rem goes through each daily summary table: provider, service, centre, division/department, client type, locality, and the input and responsible officer rows. For each one it reads the current totals, subtracts the request, and writes the result back. Right now, if a read fails with a database error, the code treats it the same as "row not found". It tries to insert a zeroed row and then writes the deltas over the real totals. That corrupts the stored statistics. A table whose read fails should be left exactly as it is stored. The sibling statistics routines need the same behaviour.

In uf_stats_req_rem, each summary section works the same way. It selects the existing counters into seven locals and captures sqlca.SQLCode into ll_sqlcode. If that code is anything other than 0, it calls the matching uf_ins_sr_sum_* routine and zeroes the counters. After that it adds the request's r-deltas to the counters and always calls uf_upd_sr_sum_*. The existing comment states the consequence plainly: a -1 is handled like a 100. The insert may then clash with a row that already exists, and the update then writes the deltas alone over the true totals. For a removal the deltas are zero or negative, so a single transient error can wipe out a day's counts or push them below zero.

The cause is that one condition, nonzero SQLCode, does two jobs. It decides whether to insert, and it implicitly decides that the update is safe. Those need to be separate. Code 100 should insert a zeroed row and then update. Code 0 should update what was read. Code -1 should do neither, because the locals hold whatever the failed select left behind and those values cannot be trusted.

I am keeping the fix local to each section. I change the insert guard to test equality with 100 and wrap the update in a test that ll_sqlcode is not -1. There were other options. I could abort the whole routine on the first error, but then a single failed table would block the remaining, independent summaries. I could roll back, but this routine does no transaction handling of its own, and it is probably not its place to start. Skipping only the affected table matches the intent in the doc comment: a table whose read fails is left as stored. The new test is specifically "not -1", not "equal to 0 or 100". PowerBuilder's SQLCode is normally one of 0, 100 or -1, so the two forms should behave the same, but this keeps the guard in the same shape as the sibling routines.

Some sections need care. The division/department block runs only when both codes are non-null, and the client block runs only when there is a name. Their guards sit inside those conditions, so ll_sqlcode there always comes from their own select. The two officer sections reuse ll_sqlcode and the same officer locals. The second read reassigns ll_sqlcode before its test, so the responsible-officer guard sees its own result. The locality section likewise reads ll_sqlcode right after its own select. I also need to check that nothing between the select and the capture of ll_sqlcode can run SQL and overwrite SQLCODE. In every section the capture follows directly after unpacking @params, so it should be fine.

Other routines share the same pattern: uf_stats_req_new, uf_stats_req_rres, and the officer-add routine. They get the same two-part guard and updated comments, so new, removal and response paths behave consistently. The doc comment on uf_stats_req_rem is updated to say that a failed read leaves the table as stored. The existing sentence about double subtraction stays true and is unchanged.

A test should fake SQLCode per select. With 100, it should assert that an insert happens and that the update receives just the deltas. With 0, it should assert there is no insert and the update receives the stored totals plus the deltas. With -1, it should assert that neither the insert nor the update is called for that table, while later tables are still processed normally. It should also cover the two officer rows, where one read fails and the other succeeds.